When a run ends because the player hits a deadly wall, the game-over coroutine in MenuControl can find no object tagged "Player". It then throws instead of finishing, so the player never gets back to the start scene with the best-run text updated. The end-of-run sequence should finish whether or not the player object still exists.

Right now the coroutine looks up the player with FindGameObjectWithTag("Player") and uses it straight away. It sets the Animator's "Finished" bool, waits 0.583 seconds, places the pooled "PlayerDieEmitter" at the player's position, and then destroys the player. In the deadly-wall case the player object is probably already gone by the time this runs. FindGameObjectWithTag then returns null, the GetComponent call throws, and the rest of the coroutine is skipped: the 1.5-second wait and whatever comes after it, which probably includes the scene change and saving the result. I still need to check what that tail does.

I'll put the whole player-dependent block inside a null check. That block is the animation, the wait, the emitter with MusicManagerControl's GetFloorDestroyer, and the Destroy. Everything after it runs in both cases. I could return early instead, but that would skip the tail, and the tail is exactly what has to run. When the player is already gone, the 0.583-second pause is skipped as well, which is fine because there is nothing to animate. A test should walk into a deadly wall and then check four things. The run ends in StartScene, BestRunText shows the expected value, the stored level order has changed, and no exceptions were logged.